The version comparison in the Map Loader's version_is_bigger routine uses local names with an odd trailing "2" for the major and minor parts, which don't match the revision variables beside them. The names should be consistent and readable, and behaviour should not change.

Today the routine splits both version strings, parses three integer parts from each, and compares major first, then minor, then revision. The major and minor values are stored in v1major2, v2major2, v1minor2 and v2minor2. The revision values are named v1revision and v2revision with no suffix. It is unclear what the "2" means, and a reader could take it as a second or alternate value. I want the names to read as plain major, minor and revision.

This is a rename only. I'll drop the suffix in the declarations and in every comparison that uses them, and leave the parsing, the order of the checks, and the true/false returns exactly as they are. The variables are method locals, so nothing outside the method should need changing. A test should pin down behaviour at each level: a greater major, a greater minor with an equal major, and a revision difference when major and minor are equal. It should also keep the existing exception for a malformed version string.